The scene builder sets up only a bare PLAY panel: a timer bar, a boom bar and two labels. It has no board, no coin prefabs, no start, last-boom, time-over or pause banners, no exit, item or pause controls, and no sounds. The SCORE panel is never filled and the pop and boom effects do not exist. A round therefore cannot actually be played or scored when the built scene runs. The builder should produce a complete playable round so that the game and its tests can go from the item popup through a real board to the score screen.

Today the PLAY section of the builder makes four things in line: a bar_timer sprite, a bar_boom sprite, a TimerLabel and lb_score. Nothing else the round code reads gets assigned. MatchMaker now has a real board. It needs coinPrefabs, one per CoinType in the enum's order, an AudioSource and its pang, boom, nearTime, lastPang and timerOver clips. It spawns effects through an EffectSpawner that expects POP and BOOM entries. The builder never sets up GameManger.PlayOBJ, the banners, the boom bar component or the score panel's fields, so any of those is null the first time the round touches it.

I am moving the PLAY setup into its own BuildRound method and passing in the game manager, the PLAY panel, panels.mainPanels[4] as the SCORE panel, and the root transform. Inlining everything would double the length of the main build method. The round pieces belong together, and the score panel is fed by the round's results anyway. Three small helpers keep the calls short. Banner makes a sprite and starts it inactive. Prefab creates a parentless object and marks it as a prefab through EngineHost.MarkPrefab. Effect is a prefab with a ParticleSystem. These match how the new board tests build their own prefabs, so the scene and the tests set up the board the same way.

Some details need care. The boom bar becomes a BoomBar component, and bar_boom is now its ForeSprite child rather than a direct child of PLAY. GameManger.bar_boom and boomBar.ForeSprite must point at the same sprite so both readers agree. MatchMaker.SetGame derives boomCount from the bar width divided by ten, clamped to at least 1. So I set both bars' width to 300 explicitly; otherwise a default width could give a one-step gauge. Each coin prefab gets a SpriteRenderer whose sprite is loaded from "Coin/<type>_0". If that load returns null the coin still works logically, which is acceptable. The four banners begin inactive so nothing shows before the round drives them. The LevelUpPanel also starts inactive. Its BtnLevelupCheck and GoMAIN buttons target the score panel rather than the game manager.

For the effects, POP gets a pool length of 8 and BOOM gets 2. Pops happen many at a time; booms are rare. The level-up effect gets a DestroyParticle with a 1.5-second lifetime so repeated level-ups do not pile up objects. The EffectSpawner hangs off the root, not PLAY, so it exists regardless of which main panel is active. The board itself is a parentless prefab stored in game.PlayOBJ, so GameManger instantiates it per round rather than reusing one live board.

Elsewhere, the score panel's confirm button needs its handler wired, and GameManger has to instantiate PlayOBJ and drive the banners. Both still need a look. BoomBar must expose ForeSprite and moneyLabel. MainPanel must expose the score fields set here. The item buttons BtnBoomClick and GamePause must exist as methods on the game manager for Button to bind.

Tests should pin down the whole path. From MAIN, through the item popup, a round should start with a full 7-by-7 board and no lines. A matching swap should raise score, gold and the boom gauge, and a non-matching swap should be undone. When time runs out, the time-over banner should show and the SCORE panel should report level, gold and total. If the round's results raise the user's level, the level-up panel should appear. Tests should also check that no field assigned here is null when the scene finishes building.